When auto connect is on over the network and I type a value into a module grid that its range refuses, auto connect should stay ticked and keep showing what changes in the module. A mistyped value should not end live monitoring.

In the cell validation, an out-of-range value (checked against ss[3] and ss[4], signed and unsigned) sets the cell's ErrorText and returns. That return probably skips whatever restores the auto connect state that editing suspends. So after a refused edit on a networked module, the live link is probably left off. My plan is that, when flgnet is set, both out-of-range branches tick AutoConnect again, restore L_Node from S_Node and call Connect_Model before returning. I am doing this at the point of refusal rather than reworking how editing suspends the link, because that keeps the normal accepted-edit path unchanged.

The test has to pin this down. It first resets the saved AutoConnect setting to false, since an earlier run may have stored it. It then uses module 0x8812, probably because it has an AO16 page. It enters 5000 into GridAO16 and asserts the menu item is still checked. Finally, a write to register 311 must still show up within the existing 10-second wait.